Where this module loads its switch parameters from the device, the read is wrapped in a try/catch whose catch only rethrows. It adds nesting and noise without doing anything. The code should read plainly. A failed read must still reach the caller, so no default template overwrites the device's parameters. Behaviour should stay exactly as it is today.

Today, when objTmp is null, the call to prot.ReadParaAsMassData with PortCmd.RdUserParaModulSw and the type filter that follows sit inside a try block. The catch (Exception) holds only a bare `throw;`. That already rethrows the original exception with its stack intact, so the wrapper has no effect. The comment about passing a failed read on sits in the catch, away from the call it describes. I'll remove the wrapper and move that comment above the read. I won't add logging or narrow the catch to a specific exception type. The intent is plain propagation, and any handling would change behaviour. The sibling module in the other class has the same wrapper, so I'm flattening it there too.

Flow stays the same. Switches.Clear() still runs before the read, so a throwing read still leaves Switches empty before the exception escapes. When objTmp is already non-null, the read is skipped as before. The type filter keeps an OverSpeedStruct while Typ is sos_Master and discards a PosSwitchStruct. A test should check three things: a throwing read propagates out of the method, an OverSpeedStruct is kept, and a PosSwitchStruct is discarded.